In frmMain, the comments on the support-table loops still call the range bounds Basin and sys_Tracking. The code loops from enumTableTypes.Stations to enumTableTypes.Tracking, so the comments are wrong. A maintainer who trusts them may reorder the enum or the copy-support checklist the wrong way. The comments should name the real bounds, and they should keep saying that the order must stay contiguous and that list indexes map to the enum.

The report-building loop in frmMain goes from clsProject.enumTableTypes.Stations to Tracking. The copy-support loop goes from Stations to Tracking - 1 and indexes the checklist by [Type] - Stations. The comments on both loops still say Basin and sys_Tracking, and those names do not match the code. The comments matter because they carry the real rules. The support tables must stay contiguous and in enum order. The imports array has 19 slots (index 0 to 18) and is indexed directly by enum value. The frmCopySupport checklist index is the offset from Stations. The new frmCopySupport fills its list from Stations to Tracking - 1 in enum order, which confirms the offset rule.

So I will only rewrite the comments to say Stations and Tracking, and I will keep the rule wording as it is. The code does not change. I also do not want to change the hard-coded array upper bound of 18 here. The comment still tells the reader that every value below Tracking must fit in that bound. Whether the enum values actually stay at 18 or less is worth a quick check in clsProject. No behaviour changes, so there is nothing new to test. If there is a test, it should pin down that the checklist item count equals Tracking - Stations.